Some operations take a while: running them, loading lists, working out figures. While they do, the application gives no sign of progress, so the user cannot tell whether it is working or has hung. Forms need a simple shared way to show a progress window with a bar and a status message.

The shared helper module, FuncUtiles, already holds small UI helpers that forms across the project call, such as writing an export file with a save dialog. It has nothing for showing progress, so any form that runs a slow loop would have to build its own window. I want one helper that builds a small fixed dialog. It is titled "Procesando...", centered on screen, has no control box and does not show in the taskbar, and it lays out a label above a progress bar that the caller supplies. It returns the form without showing it.

I am passing the ProgressBar and Label in, rather than creating them inside, because the caller has to set the bar's maximum, step it and rewrite the label text as the work goes on. Handing the controls over keeps the helper free of any progress API. The caller owns showing and disposing the form. Because there is no control box, the caller also has to close it when the work ends, including on an exception, probably with a Using block or Try/Finally. A check should confirm that the returned form holds both controls at their set bounds and has no control box.